Opening the code window crashes with a null reference when there is no authoring code extender, and it should do nothing instead. Also, code that differs from the primary file only in letter case is treated as unchanged, so that edit does not get a fresh language template. Case changes matter in code and should count as real changes.

In the method that opens the code window, the `if (_authoringCodeExtender != null)` guard has no braces. It covers only the nested check that seeds `Code` with an empty string when `CodeFiles` is empty. The following `_authoringCodeExtender.OpenWindow()` runs regardless, so a null extender throws. I'll put braces around both statements so the window opens only when the extender exists. Adding an early return instead would also work, but the braces keep the shape the comment describes.

In `SetCode`, the body is compared to `PrimaryCodeFile.Content` with `StringComparison.OrdinalIgnoreCase`. A body that differs only in case counts as a match. It then goes down the empty-wrapper path rather than getting a fresh template. Switching to `StringComparison.Ordinal` makes any character difference count, and I'll update the comment to say "exact match". Identical strings still take the old path.

Tests should cover two things. Opening the window with a null extender must not throw. A case-only change must take the differing-body branch.